Two helper routines are harder to read than they need to be. In the error-logging routine, the timestamp prefix sits in a variable called `filename` even though it is not a file name, and it is built with needless `ToString()` calls. The dangerous-word filter uses a convoluted `Substring` expression and a redundant cast. I'd like both cleaned up for readability, with log output and filtering behaviour exactly as they are now.

In the logging routine, `filename` holds the short date, the long time and " ==> ". It is the prefix written before `sErrMsg`, while the real file name is built separately in `strFileName`. Having a variable named `filename` next to `strFileName` invites confusion, so I'll rename it to something that says it holds the log time and drop the `.ToString()` calls on values that are already strings. The text written to the log stays identical.

In the filter, the tail of `strValue` is taken with `Substring(strValue.Length - (strValue.Length - index), strValue.Length - index)`. The start reduces to `index` and the length runs to the end of the string, so it is just `Substring(index)`. At the boundary they also match: when `index` equals the length, both give an empty string. When `index` is past the end, both throw. I'm leaving the surrounding logic alone, including `Substring(0, index - 1)` and `j += 5`, because this is a readability pass. The `(string)` cast on the return is a no-op because `strValue` is already a string. A test should check that the filtered output for input containing a danger word, including one at the very end, does not change, and that the log line format stays the same.